The decal projection and texture export code uses one- and two-letter locals such as g, l, s, o, r, X and Y, which makes it hard to read and review. Rename them to descriptive names without changing any behaviour.

In ProjectDecalPoly the decal geometry sits in a variable called g, and the loop walks it as Line l. It skips null entries, takes each line's Origin, moves it back with faceTransformSepInverse, projects it onto the face surface and adds the resulting UV to the polygon through ClipperHelper.PointFromUV. The logic is fine. A reader just has to keep translating g and l into what they mean. I'll rename them to decalGeometry and line and leave the body and the existing comment alone.

The same cleanup has to happen in the related files so the naming stays consistent. The cylindrical projection has its own g plus X and Y, which become decalGeometry, uValues and vValues. The UV export code has s, o, r, rp and nbName, which become scale, offset, rotationRadians, rotatedUv and numberedName. These are local renames only. Nothing public changes, so callers are unaffected. A test should confirm that projected polygons and exported UVs match what the code produces today for the same decal and material inputs.